Two repository methods that download files return a MemoryStream that is already closed, so callers cannot read it normally and only get the bytes back through ToArray or GetBuffer. The overdraft statistics request also formats its dates according to the machine's locale, unlike the other calls. Callers need an open stream they can read from the start, and dates that don't vary by machine.

Both download methods create the MemoryStream with a using declaration, copy the response content into it with CopyToAsync, and wrap it in a ResponseDTO<MemoryStream>. The using disposes the stream when the method returns, so the caller holds a closed stream. Even apart from that, the position is left at the end after copying, so a reader would see nothing. The existing comment admits that only ToArray or GetBuffer still work. I'm dropping the using so the stream stays open, and setting Position to 0 after the copy so the caller can read from the start. That hands responsibility for disposal to the caller. For a MemoryStream that mostly means marking it closed, since the buffer stays readable through ToArray, but callers probably should still dispose it, and their code still needs a look. Copying the bytes into an array instead would also avoid the disposal problem, but it would change the ResponseDTO type the callers already consume.

GetOverdraftStatistics interpolates the two DateTime values with no format, so the query string depends on the current culture. I'm formatting them as yyyy-MM-dd, which is the same text the other calls send, so the query no longer depends on the locale. Tests should check that the returned stream is readable and positioned at 0 with the full content, and that the overdraft request URL carries yyyy-MM-dd dates under a non-invariant culture.